When the general settings file is present but the read or deserialization fails while running, the async settings loader lets that failure reach the caller instead of logging it and falling back to default settings. It should recover the same way the synchronous loader does.

Today `LoadAsync` is not an async method. It returns the task from `XmlSerializationManager<GeneralSettings>.DeserializeAsync` directly. The surrounding try/catch only covers exceptions thrown while that call starts up, plus the `File.Exists` check. Anything that fails later inside the deserialization task, such as a malformed file or an I/O error, is stored in the returned task. It only surfaces when the caller awaits it, so `ErrorLogger` never records it and the caller never gets a default `GeneralSettings`.

The fix is to make the method `async` and await the deserialization inside the try. That puts faults in the task under the existing catch. The `Task.FromResult` wrappers then become plain `new GeneralSettings()` returns. Another option would be a continuation that inspects the faulted task, but that is harder to read and means repeating the fallback. Callers keep the same signature.

A test should point the file path at a corrupt XML file and check two things: awaiting `LoadAsync` gives default settings rather than throwing, and an error is logged. A second test should cover the missing-file path.